The skill parameter name `skillContinuosTime` is misspelled in the base `Skill` class and every skill manager that overrides it. The misspelling is easy to copy and makes searching awkward. It should read `skillContinuousTime` everywhere, with no change in behaviour.

In Amulet_Manager, `StartSkillEvent(int idx, float skillContinuosTime)` and `ShowSkillEvent(int skillCnt, float skillContinuosTime, int commandData)` override the virtual methods in `Skill`, and both carry the misspelled name. Here the time value is not read in the parts I'm touching: `StartSkillEvent` returns early when `amuletCheck` has no false slot, and `ShowSkillEvent` starts `CreateAmulet(commandData)` and calls `Direction`. So for this file the fix is only the parameter name in the two signatures.

A C# override does not have to match the base parameter name. Fixing one file alone would still compile, but it would leave a mix of spellings and make named-argument calls inconsistent. That is why I rename the base virtuals and every override together. The Bomb, Smile, Shield, Mirror, Copy, Wall, Rotation, Lightning_line and Paint managers all need the rename. In the Wall, Rotation, Lightning_line and Paint managers the body also passes the value on, so those uses must change too.

The same spelling cleanup fits `SkillObject`'s `obejctName`/`obejctCnt`. I should search the project for any named-argument callers or field readers. A build plus the existing skill play-through should show identical behaviour.